The scene builder's lobby buttons only call the lobby panel's handlers. They never open the level map, so pressing Play As Guest or Play With Facebook leaves the player in the lobby. The lobby's own canvas and camera also stay up. The gameplay HUD's power-ups and their count badges are not registered anywhere, so a demo play cannot grey them out. Pressing either lobby button should move to the map and put away the lobby canvas and camera. The HUD's power-ups should be controllable by the UI manager.

Right now the builder wires PlayWithFacebook and PlayAsGuest to a single listener each, lp.PlayWithFBAccnt and lp.PlayAsGuest. Nothing calls ui.StartLevelMapScene, so the FSM never leaves the lobby state. Btn probably accepts more than one action, so I'll pass ui.StartLevelMapScene as a second listener on both buttons. That is cleaner than making the panel call the UI manager, because the panel's handlers may be meant to stay independent. StartLevelMapScene also hides the lobby's canvas and camera, and those objects must exist for it to find. So I'll create LobbyCanvas with an Image and LobbyMainCamera with a Camera, placed at the root so a lookup by name works. Whether that lookup is by name still needs a check in UIManager.

For demo play, UIManager.HandlePowerUpsinDemo greys items in ui.powerUpObjects, which is currently empty. For Shovel, Coconut and MagicSwitch I'll add the existing button's transform, found with hud.transform.Find. I'll also add a new count badge image named after the power-up plus "Count", using the CountBadge sprite, so each badge greys with its button. The tests should check three things for both lobby buttons. The FSM should reach LevelMapScreenState. The button sound should play once. After a short wait, LobbyCanvas and LobbyMainCamera should be gone and no errors logged.